The event log for compartment updates loses the "before" side of every change. Each update is paired with the compartment's prior state, but that prior state is never recorded, so the logged entries have no previous values to compare against. Audit entries should show what each compartment looked like before the change.

The log-building method pairs each entry in mUpdate with a compartment from mPreviousItem that has the same CompartmentNumber and LocationID, and passes that pair to CompartmentChangeLogger.LogChanges. ManageUpdate never adds anything to mPreviousItem, so FirstOrDefault returns null every time. The existing comment even admits this. Inside ManageUpdate, though, the loop already loads the current row through GetByDeviceLocationAndCompartmentNumber before it applies each change, and it uses that row to collect the ToolID and to check for null when deleting. That fetched row is exactly the pre-change state the logger needs.

So I'll add it to mPreviousItem right after the lookup, before the delete or update runs. I'll skip null results, because a compartment that doesn't exist yet has no prior state, and LogChanges already gets null in that case. Reusing the fetched row avoids a second query. I'll also rewrite the comment so it says the list is now filled. A test should run an update on an existing compartment and check that the log entry carries its old values. It should also check that a new compartment still logs with no previous item.